When the Autofac container module is listed alongside Grace, Grace still registers its service provider factory on the host builder and wraps a null container. The two fight over who builds the container. Grace should step aside when another container module is present, so Autofac can run the application cleanly.

Today GraceContainerModule always calls UseServiceProviderFactory with a GraceServiceProviderFactory in InitializeHostBuilder. When it receives its input, it casts with "as DependencyInjectionContainer" and passes the result to GraceContainerAdapter, even when that result is null. When AutofacIocModule builds the container, the input is not a Grace container. The adapter then gets a null container, and the Configure call on it probably fails. Grace has also already claimed the host builder's provider factory.

My fix has two parts. The input handler returns early when the input is not a DependencyInjectionContainer. InitializeHostBuilder walks StartupModules.Instance and looks for any other IIocModule, excluding itself. If it finds one, it returns before registering the factory. I check the module list rather than rely on the input type alone, because host-builder setup runs before any container exists. AutofacIocModule has to implement IIocModule for the check to see it. The Autofac registration builders also need to honour chained As calls and names, and ConfigurationLoader needs explicit registration, since Autofac won't build unregistered types. A test should cover two cases: with Autofac listed, Grace registers no factory and throws no null-container error; with Grace alone, behaviour is unchanged.